The triangle-building code in Raked_Seating is hard to read because the per-step vertex offset is held in a local called `doo`, which says nothing about what it is. Anyone tracing how each step's tread and side faces get their vertex indices has to work out that the value is the index of the step's first vertex. I want the offset to have a name that says what it is, so the mesh code is easier to follow and safer to change later. The generated mesh must stay exactly the same.

Both triangle loops in the mesh generation begin each step by computing `i*cntVerts` into a local named `doo`, then add that value to fixed local vertex indices. The first loop builds submesh 0, the tread, from local vertices 0..3 as two triangles (0,1,2 and 0,2,3). The second loop builds the remaining faces. For the last step, which the code tests as `Steps == 1 || i == Steps-1`, it emits five quads over local vertices 4..23. For every other step it emits four quads over 4..19. The comment explains that the riser sits at 4..7 and pushes the later faces along.

Nothing here is broken. The trouble is only the name. `doo` is unclear and does not tell a reader that it is the offset of the current step's block of vertices in the shared vertex list. That is the single fact needed to check that every index stays inside its own step. The value is used dozens of times across the two loops, so a meaningful name pays off on every line. I'll call it `stepoffset`, because it is the base index of a step's vertices and matches the loop's `Steps` and `i` terms.

The code suggests a larger cleanup. The two branches of the second loop are identical apart from the final quad at 20..23, and every quad follows the pattern base, base+1, base+2, base, base+2, base+3. That could become an inner loop over quad starts, with the end depending on whether this is the last step. The condition could also drop `Steps == 1`, since that case already satisfies `i == Steps-1`. I'm holding off on both for now. This change should be a pure rename that can be checked by reading it, and folding in structural edits would make it harder to confirm that the triangle order and winding are unchanged. Those can come as a separate step.

Because this is a rename of a local declared inside each loop body, its scope ends at the closing brace of each iteration. Each loop declares its own copy, so each declaration has to change together with its own uses or the code won't compile. I also need to check the rest of the file for other locals called `doo`, for example in the vertex, UV or normal loops. If any exist, they should probably get the same name so the file stays consistent, but I should confirm what they hold before renaming them. I should also check that `stepoffset` doesn't clash with an existing field or local in the same method.

No behaviour changes, so there are no new edge cases. Steps of 1, the last step, and interior steps all keep the same index arithmetic, and `cntVerts` and the order of `tris.Add` calls stay as they are. The later copy of `tris` into `triangles` is unaffected.

A test should generate the mesh for a few `Steps` values, including 1 and something larger, and confirm that the triangle arrays for each submesh match those produced before the rename, element for element. That pins down both the index values and the order, which is enough to show the rename changed nothing. It also gives a baseline for the later refactor of the duplicated branches.